Zipping a folder with ZipFiles has three problems. A trailing separator is only stripped when it is a backslash, so on non-Windows paths the entry names come out with the wrong trim. Each source file stays open after it is read. When something fails partway, the error is logged and swallowed, and a partial archive is still finalized on disk. A failed zip should leave no half-written archive and should report the error to the caller.

ZipFiles removes a trailing backslash so that the later trim length cuts exactly the root plus one separator. On systems where the separator is '/', a trailing slash survives, and every entry name probably loses one character too many. Comparing against Path.DirectorySeparatorChar fixes that without changing Windows behavior. Inside the loop, fsOut reads the whole file into dataByte and writes it to zipOut, but the stream is never closed, so handles pile up over a large tree. I'll close it right after the write. A using block would be tidier, but closing in place matches how the method is written now.

The bigger issue is the catch block. It logs "Error! ..." and falls through to zipOut.Finish() and Close(), which leaves a truncated archive that looks valid. In the catch I'll close zipOut, delete outputPathAndFile, and rethrow, so callers see the failure. The success path stays the same. Callers that relied on errors being swallowed probably need a look. A test should force a failure mid-run, then check that the exception propagates and that no output file remains. A second test should pass a folder path ending in the platform separator and check the entry names.